Saving a group's roles in the console calls AddRoleToGroup for roles that should not be added. A role that the save logic has already taken out of the stored set, but that is still selected, gets added to the group again. Saving should add only genuinely new roles.

Before the add/remove pass, each role collected in lstToBeRemoved is removed from alRolesFromGroup, and lstToBeRemoved is then set to null. The add loop calls AddRoleToGroup for every role in the working set (lstModRoles) that ContaintList does not find in alRolesFromGroup. A role that was stripped from alRolesFromGroup but is still in the working set therefore looks new and gets added. That is probably a duplicate or unwanted assignment.

I keep the stored set as it is, because the remove loop relies on it. Instead, the add loop also skips any role that ContaintList finds in lstToBeRemoved. Roles still match by RepositoryId and ApplicationId through ContaintList. So lstToBeRemoved has to stay alive until after the add loop, and I move the null assignment there. I should check that ContaintList copes with lstToBeRemoved; it is probably non-null here, since it was just iterated. A test should save a group where an excluded role is still selected and check that no add call is made for it, while truly new roles are still added and deselected ones are removed.